Offset sizes reported by the offset manager now appear to come back as unsigned values, and the selection-window accessor (Offset_AUSWAHLFENSTER) no longer builds against that. It must compile again and keep reporting its record size as an int, as the other accessors do.

The accessor's Size property returns Data.OffsetManager.GetOffsetSize<Offset_AUSWAHLFENSTER>() directly as the override of an int property. The offset classes keep their fields as uint (attr and str in the KSTR types, for example), so the manager's size lookup probably yields uint now too. Without a conversion the assignment to int fails. The file also imports GalleMex.Access, which nothing here seems to use any more. That namespace may have been moved or emptied and could now break the build on its own, so I'll drop the import.

I'll cast at this single call site instead of changing the base DataAccessor contract to uint. Anz, Org and Ptr all stay int, and the record-size arithmetic done elsewhere expects int. Other accessors that read the same uint offsets use the same cast pattern. A record size never comes near int's range, so the cast loses nothing. After the edit I still need to check that the size reported for the selection window stays the same and that Anz * Size allocations are unchanged. A simple test can compare Size against the manager's reported size for each supported revision.